In the add-MPS dialog, the IP option (default, force IPv4, force IPv6) jumps back to "default" on every edit of the host name field. A ForceIPOption set by the caller before the form opens is lost as soon as the saved host name loads, unless that host is a literal address. Typing in a name also undoes the user's choice. The choice should survive edits to a host name. It should only return to default when the field stops holding a literal IP address. The resolving popup should also go away cleanly once resolution finishes.

Today the TextChanged handler trims the text and tries IPAddress.TryParse on Hostname. It locks the three radio buttons when the text is an address and checks the one for that family. In every other case it checks useDefaultRadioButton. AddMpsForm_Load assigns hostnameTextBox.Text from settings, which fires this handler. So any non-address host wipes a ForceIPOption set before load, and every keystroke in a host name does the same to the user's selection. The reset is really only needed when leaving the locked state. There the checked button was picked by the address, not by the user, so default is the sensible fallback.

I want to know whether the previous text was an address. The lock state already records that: useDefaultRadioButton is disabled exactly when the last pass saw an address. So I read wasIPAddress as !useDefaultRadioButton.Enabled before the Enabled properties are rewritten. I only check default when the field was an address and no longer is. That avoids a separate field that could drift from the UI. The trim re-entry still works: the inner pass updates the lock state first, and the outer pass then sees a consistent "was" value. The comment in AddMpsForm_Load needs rewording to say the forced option now survives unless the host is a literal address.

In GetHostAddressesCallback, _ResolveForm.Hide() leaves the popup alive and probably undisposed. I switch it to Close(). I still need to check that _ResolveForm is not shown again after this, because a closed form cannot be reshown.

Tests should pin down four cases:
- ForceIPOption set to IPv6 before load with a named host stays IPv6.
- Typing an IPv4 address locks the buttons and checks IPv4, then changing to a name re-enables them and selects default.
- Editing one name into another keeps the user's choice.
- Surrounding whitespace does not change the outcome.